The ResourcesManager job tests spell everything out by hand. Each test builds a link collection such as WorkOrderManagerCollection, calls Load, and casts and filters the result just to check what a supervisor keeps. Some test names describe behaviour and others follow the job numbers, so the suite does not map cleanly onto the numbered jobs. The Job 11 test, which covers new work created by the creators and linked to the supervisor, should check stored links in one short statement each and be named after its job.

Today the Job 11 test proves that new work is linked to S1 by building a WorkOrderManagerCollection, a GroupProjectManagerCollection and a ServiceRequestManagerCollection, each with Manager = "S1". It loads each one, casts it and takes Single() to compare with 2221, 2222 and 2223. The second test loads an unfiltered WorkOrderManagerCollection and asserts Count is 0. That pattern of construct, Load, Cast and filter is repeated across the Job 06 and 10 tests as well.

The same work is going on in those sibling files. They now call TestSession.Stored<T> with a predicate, and Job10 already uses Stored<WorkOrderManager>(l => l.Manager.EmployeeID == supervisor). So I'll use Stored<T> here too, filtering on l.Manager.EmployeeID == "S1" rather than setting the collection's Manager property. The checks stay the same: exactly one link each, pointing at 2221, 2222 and 2223. For the empty case, Assert.Empty on Stored<WorkOrderManager>() with no predicate replaces the Count check, which means Stored has to accept an omitted filter. I'm probably relying on it returning a materialised sequence, since Job06 returns it directly as an array.

The test gets the name Job11_CreateNewWork, to match Job10_KeepMyWork and Job04_MoveTheViewDateAndRange. The assertions have to keep pinning down the same things: each kind of new work (work order, group project, service request) gets exactly one manager link to S1 with the right key. In the second case no WorkOrderManager rows remain at all. I'll also confirm that the Stored helper exists and behaves this way in TestSession before relying on it.